When computing a file's MD5 hash in DD for Windows R2, a file that cannot be opened or read leaves the window stuck. This happens, for example, when the file is locked by another process or when access is denied. The exception escapes, the progress indicator stays indeterminate, and the operation controls stay disabled until the app is restarted. The user should see an error message explaining that the file could not be read or that access is not permitted. The controls should then be usable again.

Right now the MD5 handler calls LockOperation, creates an MD5CryptoServiceProvider and opens the file with File.OpenRead inside a BufferedStream. It then awaits a Task that hashes the stream. StopProgress and UnLockOperation only run on the success path. If File.OpenRead or the read during ComputeHash throws, nothing catches it. The unlock is skipped, so the UI stays locked with the progress bar indeterminate. The hash provider is also never disposed.

I'll wrap the using block in a try and catch IOException and UnauthorizedAccessException separately. IOException covers a file locked by another process and read failures. UnauthorizedAccessException covers permission problems. Each shows its own message box using the existing resources Resources.IOError and Resources.NotPermitted, titled Resources.AppName. Exceptions from the awaited task rethrow at the await, so the same catch handles failures that happen mid-hash. StopProgress and UnLockOperation move after the try so they run on both paths. I'm choosing catch blocks plus unconditional cleanup over a try/finally alone, because the user needs to be told what went wrong and not just have the controls come back. I'm not catching a bare Exception, so unrelated bugs still surface. While I'm here, the provider goes into its own using alongside the reader, and the reader still stays open until the await completes.

One edge case remains: an exception type other than these two, such as a path format error, still skips the unlock. A test should lock a file exclusively, trigger the hash, and check that the error appears and that the controls are re-enabled.